In the car-driving behaviour, the local-space target point in the steering calculation is named `localTarget2`. The "2" suggests a second, competing value that doesn't exist, which makes the steering code harder to read. The variable should get a plain, descriptive name, and steering behaviour must stay exactly as it is.

Right before the input goes to the car controller, the code converts `targetPos` into the car's local space with `m_Transform.InverseTransformPoint` and stores it in `localTarget2`. That value is used only in the steering expression. There, `Mathf.Atan2(x, z) * Mathf.Rad2Deg` gives the bearing when `flagAvoidObstacle` is zero, and otherwise `turnAngle` is used. The result is scaled by `m_SteerSensitivity`, clamped to the range -1 to 1, and multiplied by the sign of `CurrentSpeed`. The "2" suffix implies an earlier local target that is not there, so renaming the variable to `localTarget` is the cleanest fix.

Before renaming, I need to check that no other variable named `localTarget` is declared earlier in the same method. If one is, the new name would conflict with it or shadow it. This is a pure rename, so the computed steer value does not change. No other file needs editing. No new test is needed beyond making sure the project compiles and existing steering behaviour, both forward and in reverse, is unchanged.